Calling an async .NET method that returns a plain Task, not Task<T>, through xcorebridge's async call path does not work. The Counter example's Wait(int) is one such method. These void-result async methods should be callable and awaitable the same way AddLater is.

Today the cached async delegate is built by passing methodInfo.AsyncReturnType.Type directly to ExpressionInterop.BuildCallMethodAsync. For a method like AddLater returning Task<int>, that type is int, which works. For a plain Task method like Wait, the matched method's AsyncReturnType probably comes out as void. The builder then tries to produce a result of type void, which can't be a value. The builder already treats a null result type as its no-value path. So I map typeof(void) to null at this call site rather than teaching the builder another special case or changing how AsyncReturnType is computed. Other users of that property may rely on void.

The delegate still goes into _methodToDelegateAsyncMap under the same key, so caching stays as it is. A test should call Wait through the bridge, await it, and check that Waited is true and that no value is returned. It should also call AddLater to confirm the Task<int> path still returns the counter's new value.